When I drag a pending order's line on the chart, its attached stop-loss, take-profit and stop-limit legs should move by the same amount as the order's price, keeping their gaps to it. Today they do not: the drag appears to read each leg as a distance from the order's price rather than as the leg's own price, so the legs land in the wrong place. The SL/TP lines themselves should still show each leg's distance from the order, as they do now.

Right now the model exposes SlDistance, TpDistance and SllDistance as the absolute gap between each leg's price (SlPrice, TpPrice, SllPrice) and BasePrice, or 0 when the leg's price is NaN. It also answers true from isSlCalcByPriceDistance() and isTpCalcByPriceDistance(), with SlValue and TpValue set to Price. The order line's drag probably reads those flags and, when they are true, treats the "distance" values as the legs' prices and shifts them by the drag delta. That means it currently shifts a small gap value rather than a real price, which explains the wrong legs. The slPips and tpPips properties, which the SL/TP line probably uses, read the same distance values and are correct as distances.

These two consumers need different things from the same numbers. I could make the flags false, but that would change how the model describes its offsets everywhere the flags are read. Instead I will have SlDistance, TpDistance and SllDistance return the leg prices themselves, still 0 for a NaN leg. I will add SlOffset and TpOffset to keep the old BasePrice-relative absolute distances, and point slPips and tpPips at them so the SL/TP line still shows distances. tsPips already reads the trailing offset straight from the order, so it stays as it is. There is no stop-limit offset counterpart, so anything that read SllDistance as a gap still needs a look.

A test should build an order with SL, TP and stop-limit prices, drag it by a known delta, and check that each leg moves by exactly that delta. It should also check that slPips and tpPips equal the absolute distance from BasePrice on either side, and that a missing leg yields 0 for both kinds of value.